On the game-over screen the Statistics button does nothing: tapping it shows no statistics, and the built scene has no statistics popup to open. A player who has just finished a game should be able to tap Statistics and see that game's statistics. The left column should show the headings for time, rounds won, rounds lost and incomplete. The right column should show a column per player with its title and the kept statistics. Ok should dismiss it. This is a visible button that does nothing today.

Today the scene builder creates the game-mode and difficulty popups and the house ad under the popups parent, then builds the game. Nothing builds a statistics popup, so the game shell's statistics handler has nothing to open. Separately, I am wiring that handler to call StatisticsPopupView.Open with the game info and difficulty. The popup then needs a layout whose shape matches what Open assumes. It takes the StatisticsTile components under leftColumn and expects at least four, filling them with time, rounds won, rounds lost and incomplete. For the right column it reads the first MaxPlayers children by index and calls GetComponentInChildren on each. MaxPlayers is 2 for a two-player game and 1 otherwise.

I am adding a Statistics builder alongside HouseAd. It builds a window and sets content to the window. Under it go a Left and a Right object, assigned to leftColumn and rightColumn. The four title tiles go under Left. Player1 and Player2 go under Right as direct children, each with its StatisticsTile on itself and a Text child assigned to its text field. GetComponentInChildren also checks the object itself, so no extra wrapper is needed. The scene is built once, not per game, so I build two player tiles up front rather than sizing them to MaxPlayers. A one-player game simply reads only the first. I also add a banner Image, an Ok button wired to OkPressed, and a Close button wired to PopupView.ClosePressed.

The object names matter because a test reaches them by path. It loses a Simon game, taps Statistics, and expects the popup's alpha to be 1. It expects "TIME" in Window/Left/Time/Text and "title_1\nstreak: 0" in Window/Right/Player1/Text. Tapping Ok should bring the alpha back to 0.